The GAT single-value calculations (averages, maxima, minima and similar for heart rate and blood pressure) still look signals up by the old identifier names HR, SBP, DBP and MAP. The signal identifier set is being reorganised, and heart rate and the three blood-pressure channels now go by different names. These helpers need to find the right signals under the new names. Otherwise the code either stops building or finds nothing, and every heart-rate and blood-pressure figure in the GAT reports quietly falls back to its default value.

This class has several calculation entry points. Each one creates a fresh CommonSingleValuesOfSignalManeuverStepResults, picks the heart-rate signal out of the list by its identifier, and does real work only when that signal exists, has a LargeList, and returns at least one value among the first 10 source values. Otherwise every field keeps its default. When HR is there, GetValues fills the static hrValues, sbpValues, dbpValues and mapValues arrays. It does this by passing each matching signal's GetSourceValuesAt(beginTime, endTime) through SelectX. Every lookup is keyed on ESignalIdentifier, so the class depends on those member names and nothing else.

The trouble is that the identifier vocabulary is changing. Heart rate becomes Hr. The blood-pressure channels become SysReBAP, DiaReBAP and MapReBAP instead of SBP, DBP and MAP. The sibling multiple-values calculator and the stand, nadir and deep-breathing calculations are moving to the same new naming, so this file has to follow. The heart-rate rename is only a change of case. The blood-pressure mapping needs care, because the compiler will not catch a swap. Systolic must map to SysReBAP, diastolic to DiaReBAP and mean to MapReBAP. A mix-up would build cleanly and put the wrong numbers into report columns.

One alternative is to keep the old names as aliases in the enum, pointing at the same values, and leave this file alone. I don't want that. It leaves two names for one signal, hides the new naming from anyone reading the calculations, and makes it easy for new code to pick the outdated name. A lookup table translating old identifiers to new ones would add indirection for no gain. The cleanest fix is to reference the new members directly in each lookup, the same way the sibling calculator does.

None of the logic around the lookups changes. Only HR gates the calculation, and the probe still covers just the first 10 source values. If the heart-rate signal is missing or empty at the start, all results stay at their defaults, blood pressure included, even when pressure data is present. If a pressure signal is missing while HR is present, the lookup yields null before SelectX. I should check what SelectX returns in that case, since it decides whether the pressure statistics end up empty or throw. I also want to check whether ESignalIdentifier values are stored anywhere numerically, for example in saved recordings. If the underlying numbers shift along with the names, older files could load with the wrong tags, and these lookups would then miss.

Beyond this file, the same renaming has to land in the multiple-values calculator, in the stand calculation's NadirAndBaseline calls, and in the deep-breathing code that looks up the respiration and RR-interval signals. Whatever creates and tags signals on acquisition or import must also use the new identifiers, or every lookup here will come back empty. That part still needs a look.

A test should build a signal list tagged Hr, SysReBAP, DiaReBAP and MapReBAP, each with clearly different values. It should then check that each statistic lands in the matching heart-rate, systolic, diastolic and mean slot. That pins the mapping so a swapped pair fails. Two more cases are worth covering: heart rate absent, and heart rate present but empty in its first 10 values. Both should leave every result at its default, and a missing pressure signal should also be exercised.